The language-code comments in the ad scene's switch statements name the wrong languages, for example 2 as Spanish and 7 as German. Anyone editing or adding translations could put text under the wrong code. The labels should match the project's real code-to-language mapping.

Two switches in adScene, one in SetTexts and one around the "no video" toast, group language codes 1, 2, 3, 5, 6, 7, 8, 9 and 10 into the English branch, while 4 (RU) has its own branch. The case values are right. Only the trailing comments are wrong: they list ES, NL, DE, PT, AR and ZH_CN at positions that don't match the language mapping the project probably uses elsewhere. The mapping I'm working from is 2 DE, 6 ES, 7 PT, 8 ZH_CN, 9 ZH_TW, 10 KO, with 1 EN, 3 FR and 5 IT unchanged.

I'll fix only the comments and keep the case values and branch contents as they are, so runtime behaviour doesn't change. Both switches must get the same labels, because the toast switch says it uses "the same language split as SetTexts". Before relying on the new labels, I still need to check them against the place where `lang` is actually assigned. Since nothing executes differently, no behavioural test is needed. The useful check is that both switches still send every listed code to the English strings and code 4 to its own branch.